The image carousel timer on the detail page keeps running forever, even after the user leaves the page. Every visit starts another timer that keeps the view model alive and updating. Once the page is no longer on screen, the rotation should stop.

In the DetalhePageViewModel constructor, Dispatcher.StartTimer fires every 4 seconds. Each tick advances PosicaoImagens modulo Dados.Images.Count when Dados has images, and then returns true. Returning true keeps the timer alive, so after the user navigates back the callback still runs. It holds the view model and changes a property nobody is watching. Repeated visits pile up timers. I want the callback to return false once this page has left Application.Current.MainPage.Navigation.NavigationStack. I check that by testing whether any page's BindingContext is this view model. Doing it inside the tick keeps the change local and avoids a dispose hook on the page.

One edge case: the stack may hold a null entry, so the check uses p?.BindingContext. If the page is pushed after the first tick, the timer would stop early. Four seconds probably covers the push, but it needs checking. Separately, ListagemPageViewModel should ignore taps while Ocupado is set, so double taps do not push duplicate detail pages. Tests should show the timer stops after popping and keeps running while the page is visible.